On lower performance settings, the Kun's child objects reappear after the 5-second wait in the attack cycle, even though those visuals should only show on the high-usage setting. They should come back only when the performance type is high usage, so weaker devices are spared the extra rendering.

In the KunActionNum == 2 branch, every frame hides all children of this object through KGFUtility.SetChildrenActiveRecursively(..., false) and advances spaceTimer. Once it passes 5 seconds, the code turns the children back on unconditionally, resets the timer and replays "Attack" from the start. Right after that there is already a check of NKPerformanceControl.PerformanceType against PerformanceTypes.HiUsage. So the code already treats some work as high-usage only, but the re-show skips that check. On lower settings the children pop back in when they shouldn't.

I'll wrap the re-activation in the same HiUsage check rather than moving it into the existing block below. That keeps the order the same: the timer resets and the animation replays before whatever that later block does. On non-HiUsage settings the children stay hidden, and the hide call already runs each frame in this state anyway. A test should confirm that after more than 5 seconds the children are active on HiUsage and stay inactive otherwise, while spaceTimer still resets and "Attack" still replays on every setting.